When the program closes, each operator window's view model is disposed, but its clean-up is not reliable: the base class clean-up runs on every Dispose call, including repeated ones, and before the window's own clean-up. Disposal should run each part once, own resources first, then the base.

Right now the `Dispose(bool disposing)` override in `OperatorWindowViewModel` calls the parameterless `base.Dispose()` first, before checking `_disposed`. The comment there says so: the base clean-up runs on every call, including repeated ones. That is backwards. The base tears down before this class has released its own resources. It probably also re-enters the override if the base's `Dispose()` routes through the virtual `Dispose(bool)`, which I still need to check in `OperatorWindowViewModelBase`.

I'll keep the `_disposed` guard as the first statement, so a repeated call does nothing. Then comes the existing `if (disposing)` block, then `base.Dispose(disposing)`, then `_disposed = true`. I call the protected overload rather than the public `Dispose()` so the base never dispatches back into this override. It also passes the same `disposing` flag through. The comment gets updated to match.

The test builds the view model with `RuntimeHelpers.GetUninitializedObject` and calls `Dispose()`. It then asserts through reflection that `_disposed` ends up true. That pins down that one call completes both this class's and the base's clean-up without recursing or throwing. It relies on the clean-up tolerating null fields, which I should confirm. A second `Dispose()` call in the test would also cover the repeat case.